When creating a network object fails, the create callback in the event handler crashes instead of reporting the error. The caller's response should still run with the error code and message, and with a null network object, so failures can be handled gracefully.

Right now the callback passed to NetworkManager.Instance.CreateNetworkObject casts obj to Component and calls GetComponent on it to get the Baidu.VR.Zion.NetworkObject for createObject.response. On a failed create, obj is probably null. The cast then yields null and GetComponent throws a NullReferenceException. So the response never runs, and the caller never learns the errorCode or message. I'll switch to a null-conditional call on the cast result. The caller then receives null for the object alongside the error, and the success path stays the same. One thing to check: the ?. operator bypasses Unity's overridden null check. So a destroyed-but-not-null component would still hit GetComponent. That is acceptable here because the failure case should hand back a real null. I'll also update the comment to say the object is absent on failure.

Callers of createObject.response probably need a look to make sure they check errorCode, or null, before using the object. A test should simulate a failed create with a null obj and assert three things: no exception is thrown, the response runs once, and it receives the original error code and message along with a null object. A second test should confirm that a successful create still returns the component.